Round tests cannot control which phrase a round picks, because phrases come straight from the shipped Resources/Phrases files. That makes assertions about tiles, consonants and scores impossible to pin down. The test host needs a way to fix the phrase for a category in a test. It must not touch the real resource files and must not leak into other tests.

Today the Host fixture starts a server, and on Dispose it stops the server, resets EngineHost and deletes the PlayerPrefs file. Nothing lets a test choose the phrase. The round reads Resources/Phrases/<category>.txt under Resources.root, so a test that wants "EAT OUT" has to change what that file holds. Editing the real file in place is tempting, but a crash partway through would corrupt the project's data, and parallel test classes would trample each other. Instead I copy the whole tree under Resources.root into a fresh temp directory named with a Guid. I recreate subdirectories, overwrite Phrases/<category>.txt with the phrase, and point Resources.root at the copy. Other lookups, like the Name List files, keep working from the copy.

For cleanup, I capture the original root in a static readonly field when Host first loads. On Dispose, if the root differs, I delete the copied directory recursively and restore the original. That way tests that never call Phrase leave the real resources untouched. A test should check that a round started after setting the phrase lays out the expected tiles, and that the next Host sees the original root again.